The clock tool on Mono gives back an empty string when the user clicks OK, because the picker's text is read only after the dialog has closed. Opening the clock with a time passed in should show that time and return it again on OK, so callers always get a usable time.

Right now the clock branch builds its return value from DateTimePicker1.Text. Under Mono that property is already empty once the dialog has closed, so ShowClock hands callers "". The picker's Value still holds the selected moment. Reading Value and formatting it with ToLongTimeString gives the time as it was shown, on every runtime, so I use that and stop relying on Text.

On the way in, a valid date string currently becomes DateValue plus TimeValue glued back into a CDate. For a string that is only a time, that probably puts the picker on some date that does not match today. That date may fall outside the picker's range, and it may not match what its parsed Text resolves to. Putting TimeValue's TimeOfDay on Date.Today keeps the passed time and the picker's date in agreement. A test should open the clock with "10:30:00", click OK, and check that the TimeOfDay of the result is 10:30:00.